The DMX channel overview misbehaves in two ways. When I delete a frame, the boxes for its channels still act as if they belong to it. Clicking one of them does not start a new frame at that channel, as a free channel should. Separately, a device whose channels end exactly at the end of a row gets a label that spills into the next row, which leaves an extra unnamed label on the panel. The overview should show exactly one label per device name, and freed channels should behave as free. The tests should cover both cases.

When the overview rebuilds, it removes the old labels and then walks `dmxDevices`, writing each device's type and reference into the boxes it spans. Nothing ever clears a box, and the existing comment says as much: boxes are only overwritten and are not reset when devices are removed. So after a frame is deleted, its channels keep the old `Type` and `TypeReference`, and the click handler treats them as the frame's own channels. The fix I intend is to mark every box free ('N', reference -1) before the device loop. Then whatever no device covers any more reads as empty. I'll also dispose the removed labels rather than only detaching them from `pnlDMX`.

The label problem is an off-by-one. With a 1-based start and 0-based `boxes`, the last box of a device is `boxes[start + count - 2]`. The code instead measures the row of `boxes[start + count - 1]`, which is the box after the device. For a device ending on the last box of a row, that box sits on the next row, so `a_rw` comes out nonzero and the label is drawn across two rows. The guard `< 511` was written around that wrong index. With the corrected index I can widen it to `<= 512`, because the largest index read is then 511, which is still inside the array.

For the tests, the overview test gets a "Right" frame at channel 5. That puts its channels 5 to 7 at the end of the first row of seven boxes. The test should then expect exactly "Left", "Right" and "Strobe" with no filtering of empty texts, so any stray label fails it. The click test places the dimmer of "Left" at 5, leaving channel 4 as a gap inside the frame's range. After clicking `btnRemove_Click`, clicking box 3 must open a new frame at 4, 5, 6, and the frame list must then be empty.